The SOAP doc-number test builds its service with the normal constructor, which reads company options from SQL Server, so it cannot run without a database. The SOAP rules should be testable without a database, kept apart from the webstore and Zaltetro tests.

This test class mostly checks the webstore mapping and the Zaltetro helper, but it also holds SoapApi_DocNumber_GivesItsLastNumericSegment. That test creates an APSoapAPIService with new, and the SOAP service constructors load the company options from SQL Server. So a pure string rule, ExtractLastIDFromDocNumber, can only be tested on a machine with a reachable database. I could add a test-only constructor or inject the options, but that means changing production code just for tests. ExtractLastIDFromDocNumber touches no instance field, so an object made without running its constructor is enough.

I am moving this test into its own SOAP test class. That class makes the uninitialized instance and has room for more AR rules later. Here I drop the test and the now-unused SoapAPI using. The assertions should not change: "PO-7-0042" gives 42, and a trailing dash as in "PO-" gives 0. I still need to check that the method reads no field that a skipped constructor would leave null.